Asking a sns item row for its animationframes value, by column index 5, by the name "animationframes", or through the row's text dump, returns the array's type name instead of the frame names. Callers should get the actual frame names back as readable text.

Right now `_animationframes` is a string array, and every place that turns it into text calls `ToString()` on it. That gives "System.String[]" rather than the contents. Three paths produce this text, and all three need the same fix. One is the int indexer at case 5. Another is `GetStringData` under "animationframes". The third is the row's overall `ToString` dump. I'll use `string.Join("|", _animationframes)` in each. That keeps the frame names in their stored order and keeps each one distinct. A pipe is unlikely to appear inside a frame name. I still need to check how the constructor splits this column, so the output and the sheet format stay consistent.

Empty entries and an empty array just produce empty segments or an empty string. A null array would make Join throw, just as the current `ToString()` call would. It probably can't be null after construction, but that is worth a look. The test should pin the "dvd" row. Both `GetStringData("animationframes")` and `row[5]` should equal "SNS_dvd_f1|SNS_dvd_f2|SNS_dvd_f3", alongside the existing array check.